The desktop presence code still refers to the old names for the "current chat" presence mode and the "nothing to send" viewing step. Those enums now use new names, shown in the settings toggle as current chat, off, and all chats. The presence tick should build against the new names and keep working as before. It should report the open chat while all-chats is refused, and stop its timer only when no later tick could have work.

Right now the tick works out an effective mode. It drops to `DesktopPresenceMode.Focused` when all-chats was asked for and `DateTimeOffset.UtcNow` is still before `_allUnsupportedUntil`. It then builds `shown` through `ViewingRules.Shown` and compares that with `_reported` through `ViewingRules.Step`. If the step kind is `ViewingStepKind.None`, it stops `_timer` when HQ is not in front, when presence is off, or when the per-chat mode has no chat open. The enums have been renamed across the project: the per-chat mode is now `CurrentChat`, and the no-op step is now `Nothing`. So this file has to follow.

I am only renaming here. I would rather not add old-name aliases to the enums, because two words for one state is what the rename is meant to remove. I will also fix the comment on `Step` so it says `Nothing`. The timer-stop check still reads `mode`, not `effectiveMode`. So an all-chats user with no chat open keeps the timer running during the fallback window, and can return to all-chats once the window ends. Tests should pin down three things: the fallback to `CurrentChat` before `_allUnsupportedUntil`, the timer stopping for `CurrentChat` with no focus, and the timer staying alive for `AllChats`.